The Eltera T-Box authentication provider class is empty. It has no base, no constructor and no identifier. So T-Box accounts, which sign in through the partner's web page login token and then renew against the headend, cannot be picked or used as a sign-in method.

Right now ZenvimexTBOXAuthenticationProvider is a bare partial class in Zenvimex.Core. It does nothing, so the session cannot resolve it as a provider. The Go provider gets the same treatment. It derives from BaseZenvimexAuthenticationProvider, takes the platform properties, application properties, endpoint and HTTP client factory through its constructor, and exposes an Identifier. The T-Box provider should follow that pattern rather than carry its own HTTP plumbing. The shared base presumably builds the requests through the auth request factory. Renewal then works the same way for both: the login token goes URL-encoded to renewLogin.

I'll implement IElteraTBOXAuthenticationProvider and return AuthenticationProviderID.ELTERA_TBOX. I still need to confirm that interface and enum value exist in Zenvimex.API.Authentication. I also need to check that DI registers the provider. A test should resolve the provider and assert its Identifier is ELTERA_TBOX. It should also check that a renewal goes through the base with the stored token.